In ThrowIcicle's icicle hit handler, the attack result is stored in a local named `get`. The name reads like an accessor call rather than a value and makes the freezing check and the return value hard to follow. Give it a clear, descriptive name and leave the behaviour exactly as it is.

OnIcicleHit builds an Attack from icicleDamage.Roll() and toHit, then calls Perform with this, actor and obstacle. It keeps the returned Attack.Info in a local called `get`. That local's `hit` flag is then used twice. It gates the freezing roll against freezingChance, and it is the return value that tells the caller whether to stop the flight. A local named `get` looks like a method or property access, so `get.hit` is confusing. I'll rename it to `info`, which matches its type, Attack.Info. I'm avoiding `hit` as the name so it doesn't clash with the field it holds.

This is purely a rename inside one method. The attack call, the freezing setup and the boolean returned all stay the same. The local can't be seen outside the method, so no other code needs to change. Existing tests on hit/miss returns and freeze application should still pass as they are; what they need to pin down is that a hit returns true and may freeze, and a miss returns false.